Matches in the engine host don't play like the real game. Explosions only push things on the Default, Parts and DynamicCrate layers. That means they never reach tank bodies while the tanks are playing, and they never touch kinematic crates, terrain islands or destructible ground. The kill radius also feels too small. Arena maps are built without the match pieces: crates, mines, crate settings and the cannon's placement. A match should behave as it does in the game: blasts hit tanks and ground, and crates spawn with proper settings.

Right now the explosion prefab has a boopRadius of 6 and a killRadius of 2. Its boopLayers mask lists only "Default", "Parts" and "DynamicCrate". While a tank plays, its body sits on layer 11 or 13 depending on clipping, so a blast never finds it. Crates on "KinematicCrate" and ground on "Terrain" or "TerrainIsland" are missed the same way. The arena maps register BuildArena, which probably leaves out everything a real match needs. The mods object also gets spawn timings but no crateSettings.

I'll put the match-only setup in a second partial file. It gets a MakeMatchPrefabs step that runs after MakePrefabs, because it changes the explosion, tank and shell prefabs that MakePrefabs creates. It also declares the tank layer constants, so the explosion mask can use those constants instead of magic numbers. For the terrain layers I'll use LayerMask.GetMask by name. The tank layers are ORed in by bit. I'll raise killRadius to 3 before MakeMatchPrefabs reads it, because the blast's trigger polygon is a circle of that radius and it is the shape cut out of the ground. The order of these steps matters. Maps get a new BuildMatchMap builder instead of BuildArena. The mods object now carries crateSettings, so crates spawned from the mods use the shared settings. The target-playlist maps keep BuildTargetMap.

I still need to check whether killBlockLayers, set from terrain, should block kills when the ground is itself in boopLayers. A test should pin down a few things. A tank on layer 11 or on layer 13 inside 6 units gets pushed. A tank inside 3 units dies unless terrain blocks the blast. The blast's polygon radius equals the kill radius. Each map's scene resolves to the match builder.